In FigureMover's NavMesh position correction, the locals holding the x/z projections are named position2, infoPosition2 and isSamePosition2. Those names read like throwaway duplicates and hide what the values mean. The logic should read clearly, so each local should name the quantity it holds. Behaviour must not change.

The snapping code takes expectPosition and info.position and projects each onto the x/z plane as a Vector2. It compares the squared distance between them against 0.001f. If they differ by at least that much, it copies info.position.x and .z into the result. Otherwise it keeps the prediction. The trailing "2" in position2, infoPosition2 and isSamePosition2 tells a reader nothing. It could be mistaken for a second position rather than an XZ projection, and position2 doesn't even say that it comes from expectPosition. I'll rename them to expectPositionXZ, infoPositionXZ and isSamePositionXZ, so the names match the existing x,z comment.

This is a pure rename. The 0.001f threshold, the subtraction order, the branch on the negated flag and the assignments to result all stay exactly as they are. Nothing outside the method should reference these locals. The same kind of numbered-name cleanup probably belongs in related handlers, such as index2 in the debug-info page lookup, vector3 in the compass rotation, and ps/ps2 in the sound events. No new test is needed. Existing movement tests should pass unchanged, and a compile check is enough.